In the stop-the-intruder mission, the player currently stops the intruder just by staying close to it with the siren on, even though the intruder keeps driving its route. That makes the mission trivial and unrealistic. The intruder should count as stopped only when the player's car physically blocks its path: it stays in contact and the intruder is held in place until the progress countdown ends.

Today the mission test puts the intruder in place, starts the mission, moves the car to z = 60 and lets 120 frames pass. That alone makes the progress bar appear, and 200 more frames end in success. So nearness plus the siren is enough, and the intruder never needs to be stopped. I want the stop progress to depend on the car blocking the intruder. That probably means the intruder's mission logic reacts to OnCollisionStay with the player's car and halts while it is touching, instead of a plain distance check. The other files that change will need to move that condition into the intruder or mission component and make sure the intruder really freezes its movement while blocked. Whether the progress resets when contact is lost still needs a look there.

For the test, I give the intruder a waypoints container with one far waypoint at z = 5000 so it really drives. After the first phase I assert it has moved past z = 101, put the car 4 units ahead of it, and send OnCollisionStay with the car's collider every frame, standing in for the physics contact. The test must pin down three things: the progress bar shows, the intruder's position stays exactly where it was held, and after sustained contact the mission ends in success with the same final time text.